The test harness that builds the main contacts window without showing it no longer covers what we need. A hidden window's controls are never laid out. Tests cannot check that the buttons and the A–Z bar are actually reachable by a click. Header-click sorting and current-row behaviour under auto-sync do not match the running program, and tests have to force a grid handle by hand. We want a way to run the same setup on a window that is really shown, as the program does during load. Existing tests that use the hidden window must keep working unchanged.

Today `Behind` copies the shipped files into its own folder and runs the caller's setup SQL. It then hands the form's controls to the controller's WithEvents members, some under aliases such as `CalendarViewer2`, and runs the steps `Init()` performs after `ValidateRegistration`. The form is never shown, because its Load would start the licence check. The cost shows in `ContactJobsTests.Open`, which touches `grdContacts.Handle` just so the grid works. Nothing about layout can be asserted: hit-testing a button's centre, a press on `tbrAlpha` level with a letter, or where a header click lands.

I'll add a constructor that takes a Boolean `shown` ahead of the setup strings. The existing ParamArray constructor forwards `False`, so every current caller behaves exactly as before. When `shown` is true, the window should appear before the controller steps run, so they work on laid-out controls as they would in Load. A plain `Form.Show()` would fire `frmContacts_Load` and start the licence check again. So before showing, I take that handler off the form's Load event, binding the private method by reflection, and only then call `Show`. The docs must say the form is either not shown, or shown with its Load detached.

Overload resolution needs care. `New Behind(True)` must pick the Boolean overload, while `New Behind("sql")` still reaches the ParamArray one. I also need to check that `Dispose` closes a shown window cleanly. With a real window, leaks and stale forms matter more. The controller should dispose the previous contact window and the About dialog, and initialise a freshly created notes object. Tests should pin down a few things. Hit-at-centre should land on each button and the A–Z bar. Auto-sync ticks should keep the selected row and the sort order. A tick during an open contact dialog should leave it alone.